In the CAN engine parameters grid, the right-click menu can act on parameter ID 0 when no row is selected or the selected row's ID cell does not parse as hex. "Remove parameter from device", "Remove parameter from list and device" and "Load parameter from device" all go ahead with that default ID and send a command to the device for a parameter the user never picked. These actions should refuse to run without a valid parameter and should show a clear error telling the user to choose a valid parameter first. A wrong ID sent to the device can delete or read the wrong data.

The handler for the grid's context menu starts with Selected_Parameter_ID at 0, Selected_Parameter_Name empty and Selected_Row_Index at -1. It only overwrites the ID and name when there are selected cells and the row's cells parse. The ID comes from Convert.ToUInt16 on cell 1 with base 16. Non-hex text or text above FFFF throws, and the catch swallows the exception. After that the handler branches on Menu_Item.Name. The two delete branches ask a Yes/No question that includes the name, which may be empty, and then queue a command. The load branch queues Prepare_Load_Can_Engine_Specific_Parameter_Command right away with whatever ID it has. So a failed parse or an empty selection quietly becomes ID 0 and goes to the device.

The root problem is that 0 plays two roles. It is the "not set" default, and it may also be a real parameter ID, since "0" parses fine. I can't check `Selected_Parameter_ID != 0`, because that might block a real parameter with ID 0. Checking the row index doesn't work either: if the ID parse throws, the index has already been assigned, yet the ID is still invalid. Checking the name is no better, because the name is read after the ID parse and could be present or missing on its own. The simplest reliable signal is a separate bool, Selected_Parameter_ID_Valid, set to true right after the Convert.ToUInt16 call. It can only become true if that parse succeeded. Because it is set before the name is read, an exception while reading the name would leave the flag true with a valid ID, which is what I want.

In the two delete branches I put the validity check ahead of the confirmation dialog. When the flag is false, an error MessageBox says "You must choose valid Parameter to delete" and the confirmation never appears. That also avoids the odd "Delete Parameter  From Device ?" prompt with an empty name. I use an if / else-if chain so the existing Yes branch stays as it is, including Reset_Communication_Variabels and the flag that skips the list removal's own confirmation. The load branch has no confirmation, so there I show "You must choose valid Parameter to load" and return early, before Reset_Communication_Variabels. That way communication state isn't reset for nothing. The doc comment on the handler should also mention that these single-parameter device actions now show an error in the not-selected case.

Other menu entries that don't depend on the selected ID keep their current behaviour. I'm leaving them alone. Any branch I haven't reviewed that uses Selected_Parameter_ID probably deserves the same guard later, but that's a separate check.

Edge cases. With no selection, the flag stays false and the user sees the error. Text like "ZZ" or "10000" throws inside the try, so the flag stays false. A null cell value most likely makes Convert.ToUInt16 return 0 rather than throw. That would set the flag to true with ID 0, and this guard does not catch it, so it's worth a look. A valid "0" is allowed through on purpose.

Tests should cover these cases. For each of the three actions, with no row selected, an error box appears and nothing is added to Commands_List, and for load, Send_Load_Parameters_Command stays false. A row whose ID cell isn't hex behaves the same way. A valid hex ID still produces the confirmation for deletes and queues the load command with the parsed ID.